Some local variable names in this form's code are confusing. The login ticket object is called just `l`, which is easy to mistake for the digit 1. The loop variables over localities are named `Localidades`, a capitalised plural that matches the dataset table name, even though each one is a single locality. The loop over species is named `cosecha` (harvest). Rename these variables so each name says what it holds. This matters because the code is otherwise hard to read and easy to misread. Behaviour must not change.

The form builds a `LoginTicket`, calls `ObtenerLoginTicketResponse` for "wsctg", and copies `Sign` and `Token` into `this.SIGN` and `this.TOKEN`. The variable holding it is `l`. In the two locality-loading blocks, the loop over `Respuesta.arrayLocalidades` calls each `localidadType` item `Localidades`. That is the same text as the `ds.Localidades` table it is written into, so `Localidades.codigo` looks like a member of the table rather than of one item. The species loader walks `Respuesta.arrayEspecies` with a variable called `cosecha`, which really means harvest, even though the comment below the login code treats species and harvest as separate lists. The names do nothing at runtime. They only mislead whoever reads the code.

I am renaming only the locals: `ticket` for the login object, `localidad` for each locality item, and `especie` for each species item. Each new name is scoped to its own statement or loop, so no other file is affected. I am not touching `SIGN`, `TOKEN`, the `Respuesta` variables or the dataset classes. Those names may be used elsewhere, and renaming them would be a wider change than this task needs. Inside each loop body I have to replace every use of the old name, including both the `codigo` and the `descripcion` accesses. I also need to check that the new names do not shadow or clash with any field or variable already in scope in those methods.

Nothing about the logic changes. A null `arrayLocalidades` still makes the foreach throw into the same catch block, and the sort on "Nombre" stays as it is. A test only needs to confirm that the combo boxes still fill with the same codes and descriptions, and that the token and sign still reach the form, so the code must compile and behave exactly as before.